The ds v1 surface has no test showing that listing an organization's specialties returns the specialties it offers for visits. We want coverage that an organization offering a specialty for in-person visits gets that specialty back, and that an unknown organization gets an empty model.

The test class already covers v3 endpoints such as organizations.listHealthProfessionals against seeded rows, including the 422 for organizationId 2699. Nothing yet pins what /api/ds/v1/organizations.listSpecialties returns. Issue 27's rows, reachable through SchedulingBillingRows, include an organization offering a specialty for in-person visits. I can reuse them rather than seed new SQL. I create the client with the "ds.organization.read" scope and query with SchedulingBillingRows.OrganizationId.

The test should assert a 200, passing the body as the failure message so a failure is easy to read. It should assert that the "model" array contains an entry whose id equals SchedulingBillingRows.SpecialtyId. For organization 2699 the ds endpoint should answer with an empty model rather than the 422 v3 gives. That difference is deliberate here, but I should check the ds endpoint really behaves this way. The test uses the StandInFact attribute like its neighbours, and I don't expect other files to change.